In this report the duration fields show raw second counts from the data instead of hours and minutes. This affects the time-recording and service durations in the date group header, the detail rows and the report footer totals. Readers cannot make sense of values like 27000, and other reports already show hours:minutes. All of these fields should show durations in the hours:minutes form the other reports use.

At present the date group header handler only toggles the visibility of some date controls. The detail handler and the report footer handler are empty. So mTextBoxDauerZe, mTextBoxLeistungZuDatum, mTextBoxTätigkeitLe, mTextBoxDauer222, mTextBoxLeistungTotal, mTextBoxDiffZELE and mTextBoxTotalLe print whatever the data binding provides, which is the duration in seconds. Other reports solve this by calling mDecorator.SetzeControlText with the section name, the control name and a seconds value, and the decorator then renders hours:minutes. I follow that pattern here so the formatting stays in one place and does not need a custom format string per report.

For the value I pass Convert.ToInt64 of each control's current Value. The running sums and the difference field (mTextBoxDiffZELE) are only known on the control itself, not on the current record, so reading the record's property is not an option for them. One point needs care. If any of these controls can hold a null or empty value, Convert.ToInt64 returns 0 for null, which is acceptable. The difference between recorded time and booked services can be negative, and I should check that SetzeControlText formats negative seconds sensibly. Each call has to run in the format event of the section that owns the control, otherwise the lookup by section name fails. A test should confirm that a known number of seconds in these fields comes out as the matching hours:minutes text, including a negative difference.